With a percent-style number format, every value a binding formatter produces uses the decimal count worked out for the first value it formatted. Later values can end up with too many or too few percent decimals. Each value should get its own precision, within the specifier's limits, as currency values already do.

Right now the percent branch calls GetDesiredPercentDecimalPlaces for each value. It then builds the "{0:P…}" string only when _cachedPercentString is still null. So the first value decides the precision, and every later value reuses it. The comment there even says so. Currency does not behave this way, and a formatter that sees 0.5 and then 0.1234 should print "50%" and "12.34%", not the same precision for both. The simplest fix is to rebuild _cachedPercentString from the value every time rather than keep the first result. The field stays in place because the code after it probably still reads it, and that path needs a look. Cost is one string concat per call, which is fine.

For the test I'll use one formatter with a percent specifier capped at MaximumFractionDigits = 2. I format 0.5 first and then 0.1234, and compare the output against .NET's P0 and P2 formatting for en-US. That way the test doesn't hard-code how percent spacing looks. Formatting the zero-decimal value first exposes the old caching.